The test for a hero held at the team level checks only the upgrade button. It should also check that using a Large EXP Draught from the level-up panel is refused at the cap, and that the draught stays in the bag.

The test `HeroLevelsToTheTeamLevelAndNoFurther` clicks `UiCardMain/btnUpgradLevel`. It then asserts the tip "Hero level cannot pass the team level." and that the card's `Level` equals `UserData.me.player.TeamLevel`. There is a second route to levelling that it does not cover: the level-up panel, where drugs are consumed. A hero at the cap could use up a draught without gaining anything, or could even pass the team level.

After the existing tip assertion, I read the count of drug 2003 with `UiBagData.me.GetDrugCountById`. Then I open `btnUpgradLevelPanel`, click the `DaJinYanYao` button, and close the panel. I assert that the count has not changed. I keep the team-level assertion last so it also covers anything the panel attempt might do. I compare against a count captured at run time rather than a fixed number, so the bag's starting contents do not matter. The waits follow the timings the file already uses. I also update the summary comment to say the draught is kept.